Two places in the migration code read the destination table's current maximum id into a variable named `script`. The value is a number, not a script, so the name misleads anyone reading it. The variables should have names that say what they hold, and behaviour should stay exactly the same.

Both spots run "select max(id) from " plus `migrate.dataDestTable` through `dataDestConnection.GetScalar`. They keep the result in an object called `script` and parse it with `int.Parse` when it is not null. One writes the value into `migrate.dataDestExistMaxId`. The other returns it, and returns 0 when it is null. The name `script` probably comes from copy-paste of code that really did fetch a script. I will rename it to `maxId` in both places. The SQL, the null check and the parsing stay as they are. A shared helper would remove the duplication, but it would also change structure in a change that should only be about names.

The id fetcher in the other file has the same problem: `nw` becomes `ids` there. Behaviour should not change, so existing tests are enough. Any test should pin down two things. A non-null max parses to the right int. A null result leaves `dataDestExistMaxId` unchanged in the first method and returns 0 in the second.